The save code for TD (transaction detail) rows uses variable and parameter names that don't match what they hold. A value used as a TD_ID is named like a serial number. Form 60/61 and party ID values carry unclear names. This makes the joint-party counting logic easy to misread and risky to change. The names should describe what each value is, and behaviour should stay exactly the same.

UPDATE_JOINT_COUNT takes a second argument called lngJointSrlNo. Inside the method it is compared against zero. It is then used twice: once in the COUNT(*) over TRN_TD filtered by JOINT_TRANSACTING_PARTY_ID, and once in the WHERE TD_ID clause of the UPDATE that writes JOINT_PARTY_COUNT as that count plus one. So the value is really the TD_ID of the referenced joint row, not a serial number. The name suggests JOINT_PARTY_SL_NO, which the save routine builds from cmbJointSerialNo or txtTDSerialNo. Someone could easily pass the wrong one. I'm renaming the parameter to lngJointTD_ID. The zero-or-less check, the SQL text and the arithmetic all stay exactly as they are.

I'm doing the same cleanup in the save routine. AddAddID becomes lngTransactingPartyID, ZeroBased becomes strForm6061Indicator, PartyDate becomes strTransactionDate, and lngJointPartyID becomes lngJointPartySlNo, since it holds a serial number. These are all local names, so the generated SQL should not change. Callers of UPDATE_JOINT_COUNT pass arguments by position, so they don't need edits. I still need to check that every call site really passes a TD_ID as the second argument, because a caller passing the serial would be a separate bug. A test should confirm that saving linked rows still gives the same JOINT_PARTY_COUNT values, for example 3 for a row with two linked rows.